When detail rows are excluded (除外) in the estimate panel, the undo entry is recorded through the main window's shared declarations object rather than through the panel itself. Excluding rows should record undo the same way the panel's other edits do, and undo should still restore the rows exactly as they were before the exclusion.

Right now, the exclusion path reaches into `Win.E010AddContentsDeclorations` and awaits `PushUndo`. It hands over several arguments: the scene `明細選択行削除`, the three primary-key constants, `retuList` and `retuMetaList`, the clamped `idx`, the current `ViewModel.IChiranNum`, and the `IDS_PushUndo_Haijo` label. This ties the panel to the window's internals and to a long argument list that has to match the window's signature. Related panel code, such as `moveMeisaiKaiso` now calling the panel's own `kaisoIdoAsync`, is moving onto panel-local helpers. So I want the exclusion to use the panel's own `this.PushUndo(true)`.

The snapshot still has to be taken before any cell is touched. I need to check that the panel's `PushUndo` completes its capture synchronously, since it is no longer awaited. The `idx` clamp stays because `mitsumoriKakusuMeisaiColor` still uses `idx`, although the comment saying it is handed to `PushUndo` is probably stale. A test should exclude rows, including a case where `idx` would be negative, then undo, and check that the values and the brightness colouring come back.